Some of the main window's handlers are hard to read. The image-saving code keeps the file extension in a variable called `t`. The contrast-file loader uses names like `t_fileName`, `t_flag` and `t_s`, and `t_flag` does not say what it tracks. The About and Statistics handlers store the dialog result in a variable `b` that is never read. The names should say what the values are, and the unused result should go, so the next reader can follow the save and contrast-loading logic without guessing. Behaviour, dialogs and error messages must stay exactly as they are.

The save handler takes the chosen path `s`, finds the last dot with `LastIndexOf('.')`, and lowercases whatever follows it. A path with no dot yields an empty string. That result sits in `t` and is compared against "xps", "png" and "emf" to pick among `SaveImageToXps`, `SaveImageToPng` and `SaveImageToEmf`, with a fall-through to the extension message. The logic is fine, but `t` hides the fact that this value is the extension. I'll rename it `extension` and leave the computation, the comparisons and their order alone. The dot-less case must still produce "" and reach the same message.

The contrast loader is the bigger readability problem. It reads `openDialog.FileName` into `t_fileName` and passes it to `StartReading` with "utf-8". It then pulls sentences one by one into `t_s` while counting with `cnt`. `t_flag` starts true and becomes false only when a contrast sentence's `Length` differs from `Sentences[cnt].Length`. At that point the loader clears `ContrastSentences`, blanks `ContrastDependencyFileName`, shows the word-count message and breaks. Afterwards `t_flag` gates the sentence-count check, so the user never sees a second message after a mismatch. Since the flag's whole job is to record whether word counts matched, `wordCountsMatch` is the honest name. `t_s` becomes `contrastSentence` and `t_fileName` becomes `fileName`. I am keeping `cnt` because the existing comments and the message text refer to it, and renaming it would widen the change for little gain.

In the About and Statistics handlers, `Nullable<bool> b = wnd.ShowDialog();` assigns a result nothing reads. Calling `wnd.ShowDialog()` as a plain statement keeps the modal behaviour and drops the dead local. I considered adding handling for the dialog result instead, but neither window's result drives any decision here, so removing the variable is the accurate choice.

These are local variables only, so nothing outside these methods can depend on the names and no other file needs to change. I need to be careful that every use is renamed, including the loop condition `(contrastSentence = reader.NextSentence()) != null` and the later `ContrastSentences.Add`, because a missed one won't compile. The `FilterIndex == 2` reader choice, the comments and the message strings stay byte-for-byte the same.

Tests should confirm that behaviour is unchanged. Saving to "dep.PNG" should take the PNG path, and a name with no dot should hit the extension message. Loading a contrast file with a word-count mismatch should show exactly one message, leave `ContrastSentences` empty and `ContrastDependencyFileName` blank. A contrast file with fewer sentences than the main file should still be rejected by the count check. Opening About and Statistics should still show each window modally.